Pattern stringency and sum stringency are being dropped from the AQ analysis parameters. The AQ assay entry form still reads both values from the analysis parameter control, writes them back when an assay loads, and passes them to the entry controller, so it no longer fits the parameter control or the controller. The form's lock label and its icons are also going away. Other code needs to reach the form's histogram view. The form should handle only the remaining parameters (A-peak reduction factor and the two RLU cut-offs) and should keep working when locked.

Today the AQ entry form treats stringency as part of the analysis parameters in three places. The designer code sets PatternStringencyLevel and SumStringencyLevel on baseAnalysisParameterControl1 to a StringencyValue of 1. The value-changed handler reads both levels and passes them first to _aqEntryController.SetAnalysisParameters. The load path assigns stringencySum1 and stringencyPattern back to the control, with a comment explaining that the sum control uses the third out value because the second is a StringencyLevel and not a StringencyValue. That comment shows how easily these values get confused. Now that stringency is leaving the parameter control and the controller, every one of these references has to go, or the form will not compile.

I remove both designer assignments and the two local reads. SetAnalysisParameters then takes only the A-peak reduction factor and the RLU check and failed cut-offs, in that order. When loading, the handlers are still unsubscribed while the control is filled, so only ApeakReductionFactor and the values after it are set. I could hide the stringency controls and keep passing their values through, but that would keep meaningless data flowing into the analysis setup. The call that fills the stringency out values probably still needs trimming in the same method, and I should check it.

The lock label follows the same reasoning. lbLocked has a tooltip ("Lock Assay, blocks editing of analysis result.") and uses imageList2, which holds lock-32x32.bmp. The form also has imageList1 with Information.bmp. Both image lists get their images through resources.GetObject in the designer section. If I only hid the controls, dead fields and resource entries would stay behind, and a missing resource key would fail at load time. So I drop these designer blocks, and the matching field declarations and resource entries probably go with them. In LockParameters, the line that re-enables lbLocked goes away. The comment now says that only the tab control stays enabled, so tabs can still be browsed while the variable-position parameters and the histogram, including its PyroPlot, are locked.

Two smaller changes are needed. rtbSequenceToAnalyze_Leave calls ClearDispOrderBackColor, which the base class probably now names ClearDispOrderSelectionBackColor. The override must call the new name and still reset the dispensation-order text selection to (0, 0). I also add a read-only AQHistogramView property that returns aqHistogramView1, so code outside the form can reach the histogram without reaching into a private field. Who uses it still needs a look, probably the controller.

Edge cases to check: the value-changed path still only calls the controller when _aqEntryController and its AQAnalysisSetup are both non-null, and that guard stays. Locking must not leave the tab control disabled, because the tab control is what lets a locked assay still be inspected. If the lock toggle was how users unlocked an assay, that has to be reachable some other way. I should confirm that before removing the label.

A test should pin these down. Editing a parameter passes exactly the A-peak factor and the two RLU cut-offs to SetAnalysisParameters. Loading an assay fills those fields without firing the change events. LockParameters(true) sets the histogram and its plot to Locked while tabControl1 stays enabled. Leaving the sequence box clears the selection highlight. The form constructs without looking up any image-list or lock-label resources. The AQHistogramView property returns the same instance that LockParameters locks.